The chord code assumes a six-string guitar through a literal 6 that appears in many places. It sizes the per-string arrays for frets, fingers, intervals, optional flags and note names with it. It also bounds the loops that find the lowest sounding string, work out note names and draw the chord, and the same literal appears where chord data is read from records. The string count should be defined once and used everywhere, so the places can't drift apart and a different count would need only one edit.

At present the chord class allocates _nFrets, _nFingers, _strIntervals, _bOptional and _strNoteNames with a literal 6. Three separate loops also run i from 0 while i < 6. One finds the lowest non-muted string for the bass note name. One builds note names with one Guitar instance, shared across every string whose fret isn't -1. One positions fret markers while drawing. The loader that reads dr["Sequence"] uses its own `i < 6` loop to fill the same per-string data. Nothing ties these numbers together. If one were edited and the others weren't, a loop could index past the arrays or quietly skip strings. I'll add a shared NUMBER_OF_STRINGS on Globals, which already holds drawing constants like nChordStartX and nChordStartY, and use it both for the array sizes and the loop bounds in every one of these places.

The other option the code suggests is to loop on _nFrets.Length. That fixes this class, but the loader has no such array to hand. A named constant covers both places and says what the number means. Behaviour should not change. With the value at 6 the arrays and iterations are the same, and the -1 muted-string checks are untouched. Guitar and the Sequence parsing probably make their own assumptions about string count or string length, and those still need a look if the value ever changes. A test should pin down the current output: fret arrays, lowest-note naming and note names for a few known chords, including ones with muted strings.